Disposing the event provider for the generator events leaves every subscribed sink helper connected to the engine. Their advise connections stay registered, so callbacks can keep arriving after disposal. Dispose should tear down all remaining subscriptions and release the connection point so cleanup is complete.

Right now Dispose only calls GC.SuppressFinalize; its own comment admits that helpers still in m_aEventSinkHelpers are not unadvised. So the cookies each __GeneratorEvents_SinkHelper received stay live with the engine, and the connection point reference lingers. Suppressing finalization while leaving connections open means nothing else probably cleans them up either.

I'll take the same lock on this that the add/remove paths probably use, and if m_ConnectionPoint is non-null, walk the helper list calling Unadvise with each helper's m_dwCookie, then null out both the connection point and the list. Guarding on m_ConnectionPoint makes a second Dispose a no-op instead of unadvising twice. The Monitor exit goes in a finally so an Unadvise failure doesn't leave the lock held; note an exception there would skip the remaining helpers and the nulling. Event add/remove after disposal should probably be checked for null handling. A test should confirm each cookie is unadvised exactly once and that repeated Dispose is harmless.